When an order goes through Genie shipping, the Genie dialog offers only the order's own effective ship-via carrier. That keeps the user from picking any other carrier they have set up. The dialog should list every carrier for the default ship-from country that has at least one account. Carriers the user switched off on the Genie Shipping settings page should be left out.

Right now ShipWithGenieAsync reads the effective ship-via from CoreOrderService.getEffectiveShipVia for the order and wraps it in a one-item list. That list goes to GenieShippingDialog.LockAsync. So whatever carrier the order already names is the only choice the dialog can show. The settings side is getting a Genie Shipping page that stores switched-off entries in Settings7.GenieDisabledShippers, and the dialog should respect it. I'll build the list the same way the page does. I start from Shippers.GetDefaultCompanies for DefaultShipFrom's country and keep the names where Shippers.HasAnyAccounts is true and that are not in the switched-off list. A plain name in that list means the whole carrier is off. Entries of the form "carrier/service" are per-service, so a plain Contains on the carrier name ignores them here. That is correct for a carrier-level list.

One edge case: the order's own carrier may drop out of the list if it has no account or is switched off. The list may also end up empty. How the dialog handles either case still needs a look. I also need the Cordage.Settings using. A test should check that carriers without accounts and carriers switched off are excluded, and that a carrier with only one service switched off is still listed.